The phone-extension wrapper in CellularDataSetup does not fit with the code that uses it, so the project does not build. Callers expect the managed class to be called CalvenexPhoneExt, with its nested types (RILEQUIPMENTINFOW, GLOBALMODE and others) reached through that name. They also expect the "no modem" value of MODEMTYPE to be NONE. The activation and mode-setting screens want standard (sender, EventArgs) completion callbacks, with the bool result carried as sender. The wrapper should meet those expectations. The native DLL it loads must stay the same.

Today the wrapper class is named AwcPhoneExt. Its constructor, finalizer, two DllImport signatures and the closing comment all use that name. The callers now use CalvenexPhoneExt, for example the IMEI form with its `calvenex` field and CalvenexPhoneExt.RILEQUIPMENTINFOW, and the main form with CalvenexPhoneExt.GLOBALMODE.GSM. The main form also drops the `using AwcPhoneExt;` line. So I rename the managed class and every place in this file that names it. That includes the Set2G3GSetting and Get2G3GSetting declarations, which qualify GSM_2G3G_MODE through the class.

The native side must not follow the rename. The DLL name constant AwcPhoneExtName and the entry points such as AwcPhoneExtInit and AwcPhoneExtDeinit stay as they are, because they name real exports in the unmanaged library. Renaming them would break loading at runtime, not at compile time. The comment that calls it "the AwcPhoneExt unmanaged dll" is still accurate. In MODEMTYPE, the 0 value becomes NONE. Its number stays 0, so what the native call returns keeps the same meaning. Any remaining reference to MODEMTYPE.UNKNOWN elsewhere still needs a search.

The worker thread bodies marshal their result back with Owner.Invoke(Callback, …) and ActivateOwner.Invoke(ActivateCallback, …). At present they pass only the bool. The activation and apply-config forms hand in a `new EventHandler(...)` and cast `sender` to bool. Invoking a two-parameter delegate with a one-element argument array fails when it is called. So I pass `{retval, EventArgs.Empty}`. I could have declared a custom one-argument delegate instead. But the forms already use EventHandler, and keeping the standard shape means the callers need no further change. I should check that the Callback and ActivateCallback fields are typed to match, which is probably EventHandler.

A test should check three things. The completion handler receives the native bool as sender, both for a true result and a false one. GetModemType maps 0 to NONE. Creating and finalizing a CalvenexPhoneExt still calls the unchanged native init and deinit entry points.